The backup step reports success whenever the target file exists after the copy attempt, even if the copy threw an error. A failed copy over an existing or partial file is reported as a successful backup. A backup should count as successful only when the copy completed without error and the file is present.

In both backup paths, the work lambda attempts the copy inside a try block. If that block catches an exception, it logs it through LoggingMediator.Log and sets canSave to false. The result object then sets BackupSuccess from File.Exists(newLoc) alone, and canSave is ignored. If newLoc already held a file from an earlier backup, or the copy left a partial file before failing, the response handler is told the backup succeeded and probably goes ahead as if the data were protected.

The fix is to combine the flags so that BackupSuccess is canSave && File.Exists(newLoc). The existence check still matters because a copy that raises no exception could in principle still leave nothing at the target. The same pattern appears near line 500 and near line 1068, so both need the change, and I should update the explanatory comment at the first site. A test should pin down two cases. First, when a file already exists at newLoc and the copy throws, BackupSuccess must be false. Second, a clean copy must still report true.